Every reply handler in the user and role service casts the server channel info to `IChannel` before passing it to `InitializeResponseMessage`. The same cast appears across the other remoting service handlers. With the current remoting library this cast is wrong or no longer needed. It can make reply setup fail or pick the wrong path, so admin calls such as adding roles, managing users and saving permissions may not answer clients correctly. Replies should be initialised directly from the server channel info. Everything clients rely on must stay exactly as it is: service and interface names, operation names, and the order of written fields.

Each handler in `UserAndRoleService` follows the same pattern. It calls the `IUserAndRoleService` implementation through `__Instance`, then calls `__Message.InitializeResponseMessage` with `(IChannel)__ServerChannelInfo` and the tag strings "UserAndRoleService", "UserAndRoleService" and the operation name. It then writes "Result", any out values and "errMsg" before `FinalizeMessage`. The only questionable part is the explicit cast on the first argument. It forces the channel info object to be treated as an `IChannel`, whatever `__ServerChannelInfo` actually is.

A cast to an interface compiles against almost any type, so the compiler never complains. Problems can only show up at run time, or through overload selection. My reading is that `InitializeResponseMessage` probably takes the server channel info type directly now. If so, the cast either throws when the object does not implement `IChannel`, or it routes the call to an overload that does not match what the message expects. I still need to confirm the exact signature in the referenced library. Either way, passing `__ServerChannelInfo` as is lets the compiler bind to the overload that fits the declared type.

I considered keeping a cast and only changing its target type, or wrapping reply setup in a shared helper so the argument is fixed in one place. Both add something the call does not need, and a helper would change the shape of code that every handler repeats by convention. Dropping the cast is the smallest correction. If the argument type ever becomes incompatible, that surfaces as a compile error rather than a run-time cast. The same edit applies to every handler: `AddRoleName`, `AddNewUser`, the Get, Update and Validate calls, `GetFieldPopedomData`, `SaveFieldPopedom`, `CopyRole` and the rest.

The comments in this file mark what must not move. Clients match replies by the service, interface and operation strings, so each string stays exactly as spelled, including odd names like `UpgratePopedom`, `ValidateuserExist` and `GetFiledPopedomSchemaXml`. Clients also read fields positionally, so "Result" stays first and "errMsg" last. `isExist` stays in the middle for the three Validate handlers, and `GetFieldPopedomData` keeps mainDataXml, detailDataXml, errMsg in that order. Argument order into the service methods also stays untouched. `CopyRole` and `SaveFieldPopedom` take same-typed parameters that would silently swap if reordered. I am touching only the first argument of `InitializeResponseMessage`.

The same cast exists in the other invoker classes: approve record, binary config, the multi-search field config, region, multi-query field config, log manager, and probably more. One of them spells it `RemObjects.SDK.IChannel`. All of them need the same treatment, or the behaviour will differ between services. After that, the `using` that brought `IChannel` into scope may be unused in some files. That needs a look, but leaving it in place is harmless.

A test should call at least one handler of each reply shape through the invoker with a real or fake server channel info. It should check that no cast exception occurs and that the reply carries the expected service, interface and operation names. It should also read the fields back in order: "Result", then any out values, then "errMsg". A Validate call and `GetFieldPopedomData` are the cases most worth covering, because their layouts differ from the simple two-field replies.